Database-backed options break in two cases. When the entity class carries no table name and the table is named only on the options attribute, that name is lost. When the options type is not string, for example int, reading a value fails on the cast. Both cases should just work.

When the metadata is resolved, `DataOptions.DbTableName` is overwritten with `table?.TableName`. `table` probably comes from the entity's table attribute. If the entity has no such attribute, that expression is null, so a table name set on the `DbOption` attribute is replaced with null. The key and value columns already fall back to something when no column attribute is present. The table name should fall back the same way, to whatever `DbTableName` already holds.

When a value is read, `data` comes back from the query and is cast straight to `T`. The stored value is probably a string, and a direct unboxing cast of a string to int throws. `Convert.ChangeType(data, typeof(T))` handles the primitive conversions and leaves strings unchanged. It would not cover nullable or enum `T`, which I leave as they are for now. The test should use an int-valued options class whose table is named only on the attribute, insert "42", and read it back as 42.